Two test classes each keep their own private copy of the same small helper. It types values into the cells of one grid row, starting at the first column. The copies are identical, so any change to how tests fill a table has to be made twice, and the two copies can drift apart without anyone noticing. The shared UI test helper class is where this kind of form-poking utility already lives. The tests should all fill rows through one common helper there, and their behaviour should stay exactly as it is.

Right now this test class has its own static `FillRow(DataGridView table, int row, params object[] cells)`. It walks the cells array and assigns each value to `table.Rows[row].Cells[i].Value`, starting at column 0. Another test class has a character-for-character identical private copy. It uses that copy for the timing, filter and trigger grids. The duplication is the only real problem. Nothing is broken, but two copies of one idea is how tests start to disagree.

The obvious home is the `Ui` class. This file already calls `Ui.Field<T>` from its `Get` helper, so `Ui` is clearly the place for shared form helpers. I'll move the method there as a public static with exactly the same body and signature. Then I'll delete both private copies and change every call site to `Ui.FillRow`. I could make a common base class for the test classes instead, but that would tie their setup together for the sake of one three-line method. A static utility on the existing helper class keeps things flat.

The body is unchanged, so the edge cases stay as they are. A null entry is written as a null value, as in the data-check test that passes null and then "CAN0" into row 5. Passing fewer values than there are columns leaves the rest of the row alone. An out-of-range row or column still throws from the grid, just as it did before. I need to check that `Ui`'s file already has `System.Windows.Forms` in scope so `DataGridView` resolves there. I also want no name clash with anything already in `Ui`. Each call in this file and in the other test class has to change, including the update, clear and filter-switching tests here.

No new test is needed. The existing tests for updating rows, clearing the data-check grid, filter switching, parameter download and trigger parsing exercise the helper directly. If they still pass unchanged after the move, that shows the shared helper fills rows the same way the two private copies did.